Several public-site tests check the wrong thing or rely on scaffolding that is no longer needed. The recommended-subject list test only reads the first page of vInfo_Bm.aspx, so it never shows that the grid pages or that the unmarked subject is missing from every page. The student class-selection test also drives review, unreview and delete through Info_Xk.aspx, which is not part of that student flow. The publishing-form helper creates back-office categories in a loop until category 13 or 14 appears, although both are seeded. The tests should cover paging properly and trust the seeded data.

Right now the recommended-subjects test creates a marked subject and a plain one, loads vInfo_Bm.aspx once, and checks the first grid page. The marked row should show its teacher and the plain row should be absent. If the table already holds enough subjects to page, the marked row can land on a later page and the test breaks. The plain row could also sit on page two, so its absence from page one proves nothing. I want the list to be at least 11 long, going by #lbl_count, and I add marked subjects until it is. Then I walk every page with b.GridPages, check with Browser.SecondPageDiffers that paging really moves, and look for the marked row on whichever page holds it. The plain row must be missing from all of them. Another test file moves to GridPages and SecondPageDiffers in the same way for admin/Info_Bm.aspx and Info_pzBj.aspx, so this stays consistent with it.

The class-selection test goes on, after the student's own selection, to drive Info_Xk.aspx with Editid, acEditID and id to review, unreview and delete. That is admin-style moderation pushed through the student's browser, and it blurs what the test is about. I cut it back to the student's part: the row shows the user and "未审核". I rename it StudentSelectsAClassForThemselves to match. Review behaviour, if it needs covering, belongs with a test of the back office. I should check whether one already covers Info_Xk review, or note that it is now uncovered.

PublishForm currently logs in a system admin and loops up to 20 times. Each pass fetches admin/Uadmin_articleAdd.aspx, and while the page says "对不起 没有该课题信息" it adds another category through admin_class.aspx. That depended on category ids happening to reach 13 or 14, and it litters the database and makes the test slow. Categories 13 and 14 are seeded, and the course-admin test elsewhere relies on topic 13 too. So the helper just fetches the form and asserts the error text is absent. That way a missing seed fails loudly instead of being quietly papered over.

One edge case is the count loop. It re-reads #lbl_count after each subject is added, so it ends as soon as the public count reaches 11, even when many subjects already exist. It relies on each newly marked subject showing up in the public count. If marking did not count, the loop would never end, so the first run should confirm that the count grows.